When the device has no network, the ad config retry after 30 seconds never fires its request, because the url is lost. An unreachable country lookup also stores "-1" as the country, so later starts never ask again. Both should recover once the network returns.

Today `GetServerNetWork(url)` logs "网络不可用，等待30秒" and schedules itself with `Invoke("GetServerNetWork", 30f)`. Invoke by name cannot pass an argument, so the retry never reaches `LoadProcess` with the url. The cleaner choice is a short coroutine that waits `WaitForSeconds(30f)` and then calls `GetServerNetWork(url)` again. That keeps the url, and it still checks reachability again on each pass. A field holding the last url would also work, but it is state that a second caller could overwrite. Separately, the country lookup code caches "-1" in `Hw_UserCountryCode` when the server is unreachable. That failure then sticks across starts, so that code needs a look too.

The test should pin down three things. After an unreachable start, `PlayerPrefs.HasKey("Hw_UserCountryCode")` is false and the defaults remain. A call made while `NotReachable` does not log "请求服务器信息:http://ads.example/retry" at 29 seconds. It does log that message by 31 seconds, once reachability has come back. That log line probably comes from the request path, so the test should confirm it is emitted there.